The dynamite blast trigger stores its launch speed in a field called `speedtemp`. The name suggests a throwaway value, but it is really the push speed applied to the player on every hit. It should be renamed to say what it is, so the knockback code reads clearly. Behaviour must stay exactly the same.

In `DynamitePushC`, Start reads the parent's `TNTBlast` and sets `speedtemp` to `script.Speed - script.Speed / 2.5f`, which is 60% of the blast speed, as the existing comment says. OnTriggerEnter then assigns that value into the player's `trapVelocity`. For "Blast Right", x and y are both positive. For "Blast Left", x is negated and y stays positive. The value is computed once and reused on every hit, so it is a field holding the launch magnitude, not a temporary. I'm renaming it `pushSpeed` to match what it does. The same kind of naming cleanup is going on in the other scripts.

This is a pure rename. The formula, the object-name checks, the sign on the left blast and the assign-not-add behaviour all stay as they are. The field is private, so the rename should be confined to this class, and it is not serialized in the inspector, so no scene data depends on the name. A quick play check should confirm the result: with Speed 10, the right blast sets `trapVelocity` to (6, 6) and the left blast to (-6, 6).